The goods operations journal data view no longer builds against the current shared libraries. It still reaches the parameters, definition-mapping and login services as if they were inherited members, and it looks up every caption and label in one resource class, although trade-specific strings such as the journal title, the "material value" label and the cost and price option texts now live in the trade resources. The journal should compile again and show the same captions, dialog labels, context commands and column visibility as before, in line with the sibling trade data views.

Today the journal calls ParametersService, DefinitionMappingsService and LoginService as bare names. They appear in the static MTCurr initializer, in the draft-command check, in the storage-access warning, in the column-visibility block and in the dialog's cost and transfer-confirmation checks. It also resolves every string through a single Resources name. The sibling views I am changing alongside it, the retail operations journal and the stock report, now reach these services through Settings, for example Settings.ParametersService and Settings.LoginService. They also keep common and trade strings apart. So the likely cause is that the services are no longer inherited members and the resource class has been split, and both kinds of reference in this file stop resolving.

For the services, I prefix each use with Settings. That is the form the other views use, so the three journals read alike. I considered keeping HostingEnvironment as a holder for the parameters, as the stock report still does in places. I decided against it because that file is itself moving to Settings, and mixing the two would leave this view out of step. ProgramName in the storage warning stays unqualified here. The retail journal writes Settings.ProgramName, so I need to check that the bare name still resolves in this class.

For the strings, I add aliases at the top of the file. Resources and CommonResources both point to the common resource class, and TradeResources points to the trade one. The trade-specific keys move to TradeResources: MTOperationsJournal, MaterialValue, MatRepOperationType, ShowALTQUNIT, ShowNCCSumma, ShowNCCSummaWithVAT, ShowCurrSumma, ShowPrices and ActivateLinksForCodeColumns. Generic keys stay common, such as the date period texts, Storage, Group, General, ShowParties, Producer, DocumentISN, SetDocDraft, AccessToStoragesDenied and ShowSubTotals. Inside the dialog I write CommonResources explicitly, and in the outer class the existing Resources name now means the common class. That keeps the change small, at the cost of two aliases for the same type. I could have renamed every common use to CommonResources, but the retail turnover view also mixes aliases, so I do not force uniformity here.

There are some edge cases. MTCurr is a static readonly field, so Settings.ParametersService must be ready when the type is first touched. The same was already true of the inherited member, but I should confirm that Settings is initialised before any data view type loads. The ShowCurrSumms parameter label and the matching dialog checkbox both format ShowCurrSumma with that currency, so both have to use the trade key, or they will show different text. MaterialValue is used in three places: the parameter, the material cache column captions and the dialog drop-down. All three must move together, or the column headers and the dialog labels will disagree.

Other files change in the same way: the stock report, the retail turnover report and the retail operations journal get the same Settings and resource-alias treatment. Further views that still use the bare service names probably need the same work, and a project-wide build will list them.

The first test is that the project builds. After that, I want checks that the caption reads the journal title followed by the period when DocISN is Guid.Empty, and the title followed by the additional caption otherwise. The dialog labels for the goods, operation type and cost options should come from the trade strings. The party columns should still depend on both ShowParties and the matching parameter. The draft command should still follow the document definition or the draft-selected setting.